In the test helper module that hosts the wizards, the timers that `Meldungen` and `Antworte` create for answering message boxes and dialogs keep running after a test finishes. A later test, even one in another test class, can then have its own message boxes answered or clicked by a timer it never set up. Each test should be able to stop the timers it started once it is done, so that tests do not interfere with each other.

Right now `Meldungen` and `Antworte` each create a `Timer` with an interval of 100 and attach a Tick handler that looks through `Application.OpenForms`. `Antworte` stops its timer once it has found the dialog. The timer in `Meldungen` never stops: it answers every visible `MyMsgBox` or "MessageBoxForm" for as long as it lives. Nothing holds a reference to either timer, so a test cannot stop one. A timer left running from an earlier test collects texts and clicks buttons for whatever test runs next. The other test classes are dealing with the same problem. One stops leftover timers in its constructor, and the editor tests move their timer into a field that they dispose.

I plan to keep a module-level list of every timer these two helpers create and add a public `Beende` that disposes all of them and clears the list. The callers then run it at the end of each test, probably from their Dispose. The timers belong to a Module and not to an instance, so the list has to be shared. Disposing a timer that `Antworte` has already stopped does no harm. A timer that is disposed while its tick is queued should simply never fire again. A test should check that after `Beende`, a message box opened later is neither recorded nor answered by an earlier `Meldungen`. It should also check that `Beende` can safely be called more than once.